When background music changes quickly, an earlier track whose asynchronous load finishes after a newer request can still start playing and override the music that was actually asked for last. Only the most recently requested track should begin playback, so fast scene or menu transitions end on the correct music.

BGMPlay kicks off AddressableLoader.Load for the clip and, in the completion callback, unconditionally calls PlayLoopBGMAudioClip and then AddClip. Because loads are asynchronous and can finish in any order, a slow load from an earlier call can complete after a newer one and start the stale track. The existing comment about destroying the old music object before a new one handles the object side, but it does nothing about callbacks that are still pending.

I'll keep a monotonically increasing request counter on the component, capture its new value at the top of BGMPlay, and in the callback start playback only if the captured value still matches the current one. AddClip still runs either way, so the loaded clip is kept for reuse. I increment before the isPlayBGM early return, so a call that is blocked while music is off still invalidates any load already in flight. Cancelling the load itself would be heavier and may not be supported by the loader; I haven't checked. A test should issue two BGMPlay calls, complete the first load last, and assert that only the second clip plays.